Code everywhere reaches the scene builder singleton through the doubled path `SceneBuilder.SceneBuilder.Instance`. That spelling is noisy and ties every caller to where the type sits today. Callers should reach it as `SceneBuilder.Instance`, with unchanged behaviour, so the project still builds and runs the same.

In the SSet code, two early-return branches handle an empty result. Each calls `UnSelectedAll()` on the tree model inside a `CollectChangedVisualState(false)` scope, then invokes the callback with `BuildListResult.EMPTY_LIST`. Both reach the model as `SceneBuilder.SceneBuilder.Instance.TreeModel?`. The same doubled qualification appears across the properties loaders, the clash operations, `TreeModelOperation`, `PropertyConditionDataSource` and `TreeModelValuesLoader`. Shortening it only works if every one of those sites changes together, so this file is one piece of a project-wide rename.

The fix is purely the qualifier. The null handling stays as it is: `?.` guards only `TreeModel`, not `Instance`, and I'm not adding extra checks in the same pass. `SearchSetController` still names the type `SceneBuilder.ITreeModel`. I need to check that `SceneBuilder` still resolves to the right symbol there and in `namespace SSet`, with no namespace/type ambiguity. The test is the build itself, plus the empty-list path still clearing selection and firing the callback once.